When a player enters a level, the weapon they last chose is thrown away. The game always jumps to the highest unlocked weapon that has bullets, even when the saved weapon is unlocked and loaded. The saved choice should be kept. Automatic swapping should only happen when the saved weapon cannot be used, or when it runs out of ammo in play.

The level exit also needs fixing. If something other than the player, such as an obstacle, touches the exit door first, the player can no longer complete the level by reaching it.

The tests should cover both cases, plus the related enemy, moving-tile and score behaviour.

After loading, the weapon code always calls `WeaponAutoSwap()`, and the comment only says it replaces a saved weapon with no ammo or a locked slot. That is the bug. In the current test, weapons 0 and 3 are unlocked and the level opens on 3, so a saved `CurrentWeapon` of 0 never matters. I want the swap to run only when the saved selection is unusable: `SelectedWeapon == -1`, `!WeaponsUnlocked[SelectedWeapon]`, or `WeaponBullets[SelectedWeapon] <= 0`. The -1 check has to come first. Short-circuiting then stops the array lookups from ever using -1 as an index. Removing the call entirely would not work, because a stale save pointing at a locked or empty slot still needs replacing.

The test should save weapons 0 and 3, set `BinaryStorage._storage.CurrentWeapon = 0`, save, and enter the level. It should then check that weapon 0 is active. Next, give weapon 0 one bullet and fire; that should swap to 3. Give weapon 3 one bullet and fire again; that should leave no weapon (-1) and show `Strings.JumpFireIcon`. This checks both that the saved choice is kept and that the descending auto-swap order still works.

The trigger script with the `_triggered` flag, probably the exit door's, sets the flag before it checks the tag. Any collider entering first therefore blocks the player until an exit event clears it. Moving the `other.tag != "Player"` test into the early return fixes this and leaves the existing repeat-blocking behaviour for the player alone. The test should make an `Obstacle` touch `ExitDoor` before the player, then assert the success menu, "Score : 5005" and the high score.

Other tests get tighter at the same time. The knight and dragon tests now put each enemy in contact with `Platform` first, since their approach probably depends on standing on ground. The dragon test also asserts that the dragon moves toward the player (negative x velocity) before contact. The moving-tile test turns off `isHMove` after the tile reaches its stop, runs briefly, and expects the player's `gravityScale` to be 0. I still need to check that the tile code actually produces this. In another test file, the Facebook test now asserts a stored score of 0 right after `LoginAndGetScores()`.